When connecting to a gateway fails with an exception, the main window gives the user no sign of the failure. It shows no error state and offers nothing to retry. The failure should appear as the usual error state tied to the gateway that failed, so Reconnect retries that gateway, and the disconnect that follows should not wipe it out. The main window also needs a button that opens the support request page in the browser. It should hide rather than close when it loses focus, so that showing the app again brings back the same window.

Today the main window view model learns about the VPN only through VpnStateChangedEvent. It passes each state through Map into CurrentVpnConnectionState. The existing comment already says a Disconnected event does not clear an error state, and that only Connecting, Connected or another error replaces it. A connect that throws does not come through that path as an error carrying its gateway, so the window never reaches an error state for it and Reconnect has nothing to retry.

I'll have the class also listen to VpnConnectExceptionEvent and set an ErrorVpnState built from _vpn, Log and e.Gateway. I could instead route the failure through Map, but the exception event is what carries the gateway, and ErrorVpnState needs that gateway so Reconnect knows where to go. Building the state directly is the plain way to get it. I'll wrap the assignment in SyncTask.Run like the neighbouring handlers. The Disconnected event that probably follows a failed connect should leave the error in place. I'm counting on the existing handling for that, and I should confirm it against Map before relying on it.

The help button needs a way to open the browser. I'll inject IBrowser through the constructor and call OpenHelp, and log the click with Log.UiAction and UiIntent.OtherButton the way other buttons are logged. The new constructor parameter means the container registration and any tests that build this view model by hand need updating, and IBrowser must be resolvable there. Hiding the window takes GetView as a Window and calls Hide on it, null-safe, so nothing breaks when no view is attached yet. ShowAppCmd is meant to bring the window back, which is worth checking in the view wiring.

Tests should pin down four things. A VpnConnectExceptionEvent sets CurrentVpnConnectionState to an error state for that exact gateway. A Disconnected state change arriving afterwards leaves that error in place. Reconnect from that state probably retries the same gateway. The help action calls OpenHelp on the browser exactly once. A small check that hiding with no view attached does not throw would also be cheap.